The diagnosis tests check the simulated panel's internal flags directly: the alarm counter after a reset, and whether detector watch is on. A user never sees those flags. What a user sees is the panel's event memory as the program fetches and shows it. The tests should check the same results there: a reset, watch turned on, a later test alarm, and, over USB, that nothing reached the panel at all. This file also repeats helpers (choosing the port, finding a tree node, calling a private handler) that other test files repeat too. They should share one copy.

Right now this test class carries its own helpers. `Port` drives the `ComPara` dialog to pick the simulated panel's port. `Anzeige` finds a node in the diagnosis `tvDevice` tree through a recursive `Knoten` search, initializes its editor, clears the window and adds the editor. `Klick` invokes a private `(sender, EventArgs)` handler by reflection. The F2 tests then assert on `Zentrale.Alarmzaehler` and `Zentrale.Melderwatch`. That proves the command arrived. It does not prove that the program can show the user what happened.

The shared test environment `Umgebung` is gaining helpers that do the same jobs. `Schnittstelle(port, wahl)` fills in the port dialog. `Editor<T>` takes a tree or a node and finds the first node with the given text. `Klick` takes params arguments. `Holen` reads the event memory through an `EreignisEdit`. The other editor tests are dropping their copies as well, so I switch this class over too. `Anzeige` stays as a thin wrapper that passes the diagnosis tree. `Klick` now takes plain params, so callers must pass `null, EventArgs.Empty` themselves. `System.Reflection` and the `Menu` namespace are no longer needed here. `System.Linq` is needed for `Take` and `Select`.

There are two small behaviour differences. The shared `Editor` does not clear `fenster.Controls` before adding the editor. Editors from earlier steps therefore stay in the window, which is probably harmless because each one is used through its own reference. The node search now uses `First`. A missing node text fails in `First`, instead of in a NullReferenceException on the null that `Knoten` returned.

For the serial F2 test, I replace the two state asserts with a read of the event memory at node `Sprache.tx[163]`. First I reset the alarm counter and turn watch on. Then I raise another alarm on detector 1, so the memory holds a case that depends on watch. The memory lists newest first. The panel may hold older entries such as power-on, so I compare only the first three, each formatted as type|event info|info. They are a "Testalarm" for "Melder 01 A 001" with "Alarmzähler 1", then "Melderwatch ein" for all detectors, then "Alarmzähler rückgesetzt" with "Stand vorher 1". The last one pins down that the earlier `Zentrale.Alarm(1, 1)` counted once and that the reset reported that value. The first one pins down that the counter restarts and that an alarm during watch is marked as a test alarm.

For the USB test, both commands fail with `Sprache.tx[27]`: the watch command because the tree passes on no serial port with a USB device, and the reset because the USB device disappears between the two. The old check only covered watch staying off. I instead turn `Zentrale.Usb` back on just long enough to fetch the memory, then switch it off again. I assert that the whole list is just "Zentrale eingeschaltet". Comparing the full list rather than a prefix is the point here: any extra entry would mean a command reached the panel after all. Turning USB off afterwards keeps the simulated panel in the state the test left it before the fetch.

Every fetch runs inside `Dialoge` with `Fortschritt`, so any message box fails the test. The diagnosis project still has to reach the `EreignisEdit` node under the panel in diagnosis mode. That node must find the port, or the USB device, that the tree passed on. I still need to confirm that against the `Hardware` tree in both the serial and the USB case.